The "Stretch" image scaling option is misnamed: it never distorts the picture but fills the screen and crops the overflow. It should be called Fill everywhere so users and code describe what actually happens and it stops being confused with a true stretch.

Today `ApplyScaling` in `PlayerWindow` maps `ImageScaling.Stretch` to Avalonia's `Stretch.UniformToFill` and every other value to `Stretch.Uniform`, then sets the result on `_imageA` and `_imageB`. The enum member's name suggests a non-uniform stretch, which is not the behaviour. It also shares a name with Avalonia's `Stretch` type, so the line reads as `Stretch == Stretch ? Stretch…`. Renaming the member to `Fill` fixes both problems. I keep the mapping as it is rather than adding a real stretch mode, because cropping is the intended behaviour.

The new setup wizard already selects index 1 when `_settings.Scaling == ImageScaling.Fill`, so this method has to compare against `Fill` too, and the comment should say "Fill". The enum declaration is probably renamed alongside. Any persisted settings that store the old name still need a check, so existing players don't silently fall back to Uniform. A test should confirm that `Fill` gives `UniformToFill` on both images and any other value gives `Uniform`.